The module classes no longer build against the reorganized ADQ driver binding. The old driver namespace, the ADQResult enum used for success checks, and the old DebugManager namespace have all changed. The counter module factory also has a bug: an 8254 counter comes back as the 32-bit countdown class instead of its own class. Please bring the modules up to date with the new binding so they compile again. Keep the existing behaviour of throwing on any non-success driver result. Each module class should also expose its driver module type code, so callers can match modules to types without hard-coding numbers.

Right now every module wrapper follows the same pattern. It calls a static function on AdqDriver, compares the returned uint against (uint)ADQResult.ST_SUCCESS, and throws AdqDriverException on any mismatch. The files bring in the driver through using PELRERIO.Devices.Boards.AdqDriver and the logger through using PELRERIO.Utilities.DebugManager. In the counter module, the factory switches on cntrInfo.CounterType. It returns CNTRCountdown32BitModule for both CounterType.TYPE_8254 and CounterType.TYPE_CNTDWN_32. That means an 8254 counter silently gets the countdown behaviour. Unknown types fall back to the base class.

The binding has been restructured. AdqDriver is now a type inside PELRERIO.Devices.Boards rather than a namespace, and its result codes and module-type constants sit in nested types, AdqErrors and AdqConstants. The debug manager now lives under PELRERIO.Utilities. So the old using directives and the ADQResult references fail to compile. The 8254 mapping is a separate bug, but I'm in this file anyway. It is a one-word fix to return CNTR8254Module. I still need to confirm that class exists and takes the same (board, moduleIndex) constructor.

I'll import PELRERIO.Devices.Boards, and also add using static PELRERIO.Devices.Boards.AdqDriver so the nested AdqErrors, AdqConstants and CounterType can be used unqualified. The calls written as AdqDriver.adqXxx keep working unchanged because the class name resolves through the normal namespace import. The alternative is to fully qualify every AdqDriver.AdqErrors.ADQ_ERROR_NONE, which would make dozens of checks noisy. I'll compare ret directly against ADQ_ERROR_NONE instead of keeping an enum cast. The driver speaks plain uint codes, so a direct comparison avoids a cast that only existed to bridge enum and uint. For the type code I'll add public const uint TypeConst on each module, bound to the matching AdqConstants.ADQ_MODULE_TYPE_* value. Because it is a compile-time constant, callers can use it as a switch case label, which a static property would not allow.

Behaviour must not shift. I need to check that ADQ_ERROR_NONE has the same value as the old ST_SUCCESS and is typed uint. If it were an enum, the != against a uint ret would not compile without a cast. Reset should still log before the driver call and still pass "adq3Module" to the exception. The unknown-counter fallback stays as it is. I also need to confirm that CounterType is now reachable through the static import rather than the old namespace.

The same edits apply to FIN, I2SO, AO, DI and DO, and to the config-marshalling module. There, the FreeHGlobal-before-check ordering should stay as it is. In DI and DO, the now-unneeded PELRERIO.Cards.Modules.Exceptions import goes away. Other files outside this set probably use the old namespaces too and need a sweep. Tests should pin down four things. The counter factory should return CNTR8254Module for TYPE_8254, CNTRCountdown32BitModule for TYPE_CNTDWN_32, and the base CNTRModule for an unknown value. A non-zero driver result should raise AdqDriverException carrying the board and module indices. Each module's TypeConst should equal its AdqConstants entry.